When the phase-manager configuration window is rebuilt and no available configuration matched the active one at build time, the code throws because the selected index points past an empty caption list. The refresh should survive this case without crashing and still resync the combo box.

In the branch where the UI is already prepared, I compare manager.ActiveConfiguration.ID with itemCaptions.ElementAt((int)selectedConf). The existing comment admits the failure. If nothing matched the active configuration when the window was built, selectedConf stays 0 and the list is empty, so ElementAt throws. I switch to ElementAtOrDefault. It returns null for an out-of-range index, and a non-null active ID then compares unequal. That sends the code into the branch that rewrites the combo box's BoxListSelectedIndex property. I also update the comment so it describes the new behaviour.

I prefer this to adding an explicit Count check before the comparison. It keeps the condition a single expression, and the "differs" outcome is probably what the resync branch needs anyway. I still need to check that the code inside that branch copes with an empty itemCaptions list when it looks up the new index. A test should build the window with no matching configuration, refresh it, and confirm nothing throws.